Several help (lookup) forms under Presentacion.Ayudas still name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*, even though the forms have nothing to do with the chart of accounts. One of them is the "Tipo Sub-SubDiario" form. Anyone reading or debugging these forms is misled, and searching for the Plan Contable handlers turns up unrelated forms. Each form's handlers should carry that form's own name. Behaviour must stay exactly as it is: same load, first-activation refresh, and Escape-to-close handling.

In this form, the one titled "Tipo Sub-SubDiario", the three form-level handlers are frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. Load sets ControlBox to true and MaximizeBox to false. Activated runs its work only while IsCargaFormulario is set. KeyPress calls u_CerrarFormulario on Escape. The names probably come from copying an existing form's code. The same leftover names appear in the Almacenes, TipoCompra, SeguridadTiposProceso and DetalleCtaCte help forms, so I am fixing the whole family together rather than just this one file.

I rename the three methods to frmAyudaTipoSubdiario_Load, _Activated and _KeyPress. I take the prefix from the form itself, not from the window text, to match how the sibling forms are renamed. Because the handlers are private and are wired in InitializeComponent, I update the three subscriptions there in the same step. If I miss one, the build fails rather than silently losing the handler, which is the safety net I am relying on. frmempresas_KeyDown is also oddly named, but it is a separate naming question, so I leave it and its subscription alone.

Still to check: any other code in the project that might refer to these handlers by name, such as designer resources, reflection or other partials. A search for the old names across the project after the rename should come back empty. Nothing is meant to change behaviour, so a test only needs to confirm a few things: the form opens with the same controls, the first activation loads the grid once, and Escape still closes it.